The shop popup's buy buttons (unlimited lives and the 5, 25 and 50 carrot packs) show no price. Players are asked to spend real money without seeing the cost. Each button should show the store's localized price for its product, for example "$0.99".

Right now the shop popup builder creates BuyLivesButton and one BuyCarrots button per pack in 5, 25 and 50. Each is wired to view.DoBuyLives or view.DoBuyCarrots, and nothing ties a button to a store product or puts a price on it. The price text should come from the store, through the existing LocalizePrice component, rather than from a hard-coded string, because prices vary by region and currency.

I will keep one shared loop. Each carrot count gets paired with its PurchaseItem (carrot005, carrot025, carrot050), and the lives button gets lives_unlim_24. A small helper puts a Text child named after the button plus "Price" under the button and adds LocalizePrice to it, with productID set to the product's enum name. That means the enum names have to match the store's product IDs, which I still need to check. The shop test should assert that every buy button has a child "<name>Price" whose text looks like "$" followed by a price with two decimals. This confirms that the store mock fills in real prices.